The main menu script is hard to read and maintain. Members are qualified with redundant `this.`, `base.` and `MainMenu.` prefixes, and the menu roots and big buttons are addressed by bare indices like 0, 1 and 2, even though named enums for them already exist. One static field has a misspelled name, and the tween setup is an unwieldy array literal. Please tidy this class to match the cleanup going on in the other GUI scripts. Behaviour must not change at all: same animations, same button selection, same share capture.

Right now `MainMenu` works, but almost every member access carries a prefix it doesn't need. There are `this._roots`, `base.StartCoroutine`, `MainMenu._initialCoords` and `MainMenu.ERoot` inside the class itself. The roots and big buttons are indexed with raw literals. In `Start` the logo uses `_roots[0]` with the x axis and the buttons use `_roots[1]` with y. `ProcessBigButton` and `OnConsumeReward` use `_bigButtons[0]`, `[1]` and `[2]` for gift, skin and reward. `OnClose` shifts `_roots[0]`. Anyone reading has to remember which number is which. The class already declares `ERoot` and `EBigButton`, and `Open`/`Close` already cast the loop index to `ERoot`, so the literals are the odd ones out.

My plan is a purely mechanical cleanup in the same style as `Stars`, `MushroomBonus` and `MenuRecord`. I'll drop the redundant qualifiers and replace each literal index with `(int)ERoot.Logo`, `(int)ERoot.Buttons`, `(int)EBigButton.Gift`, `(int)EBigButton.Skin` or `(int)EBigButton.Reward`. I'll also fix the plural in the static axis array's name, `_tweenAxises`, to `_tweenAxes`. I considered turning the roots into two separate serialized fields instead of an array. That would change the inspector layout and break the loop in `Open`/`Close`, which casts `i` straight to `ERoot`. Keeping the array and indexing it through the existing enums gives the readability without touching serialized data.

The one real risk is enum ordering. The casts are only equivalent to the old literals if `ERoot` has Logo as 0 and Buttons as 1. `EBigButton` likewise needs Gift at 0, Skin at 1 and Reward at 2, using default numbering. I'll check the enum declarations before relying on them, because a swapped member would quietly activate the wrong button or tween the wrong axis. The comment about `_roots` order matching Logo then Buttons stays. The tween tables still assume exactly two roots.

A few smaller simplifications ride along. `iTween.Hash` takes a params object array, so the key/value pairs can be passed inline without the explicit `new object[]`, keeping the same keys, values and order. The trailing `yield break` at the end of `ShareTextureGenerate` is redundant; the early `yield break` behind `shareDelay` must stay. The `(float)` casts on `Screen.width` and `Screen.height` in the `Rect` constructor are implicit int-to-float conversions anyway. In `SetRootsActive`, the loop variable named `transform` hides the component's own `transform` property, so I'll call it `root`. Calls like `Invoke("OnOpen", ...)` keep their string names, so renames elsewhere don't matter. `Reset()` in the debug reset path is still the same method call.

Nothing outside this class should need to change. `PlayersButton` stays as a public property, and `Open`, `OnConsumeReward` and `ProcessBigButton` keep their signatures. The renamed static field is private, so no other code can reference it. Serialized field names like `_animSettings`, `_roots` and `_bigButtons` stay the same, so scene and prefab references stay intact. The `AnimSettings` type just loses its redundant `MainMenu.` qualifier.

A test or manual check should confirm identical behaviour. Opening and closing should move the logo horizontally by one world width and the buttons down by half a world height, and the logo should end up shifted right after close as before. In special mode the skin button should appear when an unlock is pending, otherwise the gift button when the gift value is positive, otherwise the reward button. The skin button should scale only when animation is requested. Share should still capture the full screen, wait the same 15 frames before applying, and ignore a second tap while a capture is pending.